The GPS tests disagree about the radio's state. The connect test switches the GPS radio on first and off again afterwards, and the radio on/off test ends with it switched off. Any test that runs next may find the radio off. The GPS tests should treat "radio on, device idle" as the normal state, expect it at the start, and restore it when they finish, so their order does not matter.

Right now GpsConnectDeliversFixesUntilDisconnect calls SwitchRadio(true) before waiting for STATE_IDLE. It wraps the fix-and-disconnect checks in a try/finally that calls SwitchRadio(false). The radio test, GpsRadioOnAndOff, also ends with the radio off and waits for STATE_RADIOOFF. Both tests therefore leave the device radio-off. Any later test that expects an idle GPS depends on which test ran before it. I think the cleaner baseline is that the radio is on, which the connect test already needs. The service probably starts it that way, but I still need to check that.

So the connect test should drop both radio calls and the try/finally. It keeps the first wait for STATE_IDLE, which fails clearly if the baseline is wrong. It still ends with a disconnect and a wait for idle, so it leaves the device as it found it. The radio test should be turned around to switch off, wait for STATE_RADIOOFF, then switch on and wait for STATE_IDLE, and be renamed GpsRadioOffAndOn. One edge case remains. If the off assertion fails partway, the radio stays off. I accept that, because the failure is reported and a fresh fixture should reset the state.